When a trigger position list is converted to the unscaled device array, the end marker is placed according to the input list's length rather than how many entries were actually written. If a sentinel entry stops the loop early in a full-length list, the end marker is never written and the device may read past the intended end. The end marker should appear whenever fewer than the maximum number of slots are filled.

Both conversion routines walk `list`, fill `unscaledValues` and `break` when they hit a sentinel entry. Afterwards they decide whether to write `m_UndefinedListValue` as an end marker by checking `list.Length < m_MaxTriggerPositionListLength`. That is the wrong quantity. If the list is full length but contains a sentinel partway through, the loop stops early yet no marker gets written. The decision should depend on how far filling actually got, which is `idx`. The existing comment already describes this: a break leaves `idx` on the sentinel slot and the resize to `idx + 1` keeps that slot for the marker.

So both places should test `idx < m_MaxTriggerPositionListLength` instead. The resize-and-write code stays the same in both. I also still need to check what `idx` holds when the loop finishes without a break, probably the list length, so the behaviour for short lists should not change. Tests should cover a full-length list with an early sentinel (marker at the sentinel index), a short list (marker after the last entry), and a full list with no sentinel (no marker, no resize).